When a day ends and the stars it earns raise the player's XP level, the level-up reward panel never appears by itself. It only shows if something opens it by hand, so players don't see the level they reached and never get its coin and gem reward. The panel should open automatically at the end of such a day. It should show the level reached and the coin and gem amounts, and collecting should pay them out. It should open only once per level gained, not again for a level already rewarded.

Right now the end-of-day path in PlayGameController calls buy.updateXP() and then gameOverScript.updateScreenStar(starNuber). Nothing between them checks whether the XP level moved, so the levelUp object under the game-over panel stays inactive. The existing end-of-day test only reaches the reward by calling openLevelUp(6) on GameOverController directly and then clicking levelUp/collect. That covers the payout but not the trigger.

My plan is to add a GameOverController entry point that takes the all-level star total, works out the level, and opens the panel only if that level is higher than the last one rewarded. I'll call it from PlayGameController right after updateXP(), with buy.totalStarAllLevel, so it sees the updated total. Putting the check inside updateXP itself would tie the buy/XP code to the game-over UI, so a call at the end of the day is cleaner. The "already rewarded" level has to outlast the scene, so it probably needs saving the same way the star totals are. The panel also needs labels to fill in: reachLevelTop, reachLevel, collectCoin, collectGem, and a collect button wired to collectCoinGem. The test prefab builder has to create these too.

The new test seeds Random, saves stars under the totalStar11 and totalStar12 keys (city 1, days 1 and 2), and plays day 6 (current_level 5) by serving one burger. It expects Served 1, Tips 1, totalMoney 18, "LEVEL 2", 200 coins and 2 gems on the panel, and 218 coins and 2 gems after collecting. It then calls the new entry point with 7 and expects the panel to stay hidden, which pins down the once-only rule for a level already paid. The old manual openLevelUp(6) step comes out of the earlier test, because that day's end may now open the panel on its own and the forced call would blur what is being checked.